In the generated game scene, two UI effects do not look right. The "Collect" message label is set to slide in when its text changes, but it has no direction or distance, so the slide does not read as intended. The RateUs glow pulses with no defined colours. The collect message should slide in vertically, and the glow should pulse between white and blue, so both effects look deliberate.

Right now the GameScene builder creates the "Collect" label and sets DisplayDataUI.animateOnChange to SlideIn in one chained expression, with nothing else configured. The RateUs "Glow" node likewise gets a PulseColor with only its duration set to 1f. Both components probably fall back to defaults for the fields left unset. For DisplayDataUI that is changeVector, which most likely defaults to zero, making the slide a no-op or just a snap. For PulseColor it is startColor and endColor, which probably default to clear or black, so the pulse would be invisible or wrong.

The chained one-liner style can set only one member, so I am keeping a local reference in each case: `slide` for the DisplayDataUI and `glow` for the PulseColor. Then I set the extra fields. The label gets changeVector = new Vector2(0, 100), a vertical offset, and the glow gets startColor white and endColor blue, with the 1f duration kept. Nothing else in the builder needs to change. I still need to check that changeVector, startColor and endColor are public, writable fields on those components. A check of the built scene should confirm that the Collect label's DisplayDataUI has SlideIn with a (0, 100) vector, and that the Glow's PulseColor has white, blue and 1f.